Copying a binder through the analytics activity can hang or crash. If the analytics-opening stage fails, the earlier binder stage never learns about it and keeps waiting. Separately, when two copied documents map to the same source path, building the presentation/document pairing throws on a duplicate key. Both failures should surface cleanly, and copying should still succeed when sources repeat.

Right now openBinderAnalyticsBlock is linked to openAnalyticsBlock without PropagateCompletion, and that is on purpose: the comment says openAnalyticsBlock must stay open after the binder stage ends because it is completed explicitly later. The catch is that if openAnalyticsBlock faults, nothing flows back upstream. The binder block can keep trying to offer items to a dead target, so anything awaiting it probably hangs. I don't want to switch on PropagateCompletion, since that runs the other direction and would break the explicit completion. Instead I'll add a continuation on openAnalyticsBlock.Completion, limited to OnlyOnFaulted and running on TaskScheduler.Default with CancellationToken.None, that faults openBinderAnalyticsBlock with the same exception. Normal completion leaves the upstream block alone.

The second problem is in building the thumbnail pairing. binderRealPaths.ToDictionary keyed on Item2 throws when two entries share a key. I'll group by Item2 and keep the first Item3 for each group. That matches a first-wins lookup and avoids an arbitrary exception. Tests should cover two things: a fault in the analytics stage makes the binder stage's completion fault instead of hang, and a copy with duplicate source keys finishes and pairs the thumbnail with the first copy.